The main menu wires its buttons' click handlers through explicit `new Action<MouseResponder>(...)` wrappers. This is noisy and unlike idiomatic C#. The subscriptions should read cleanly, as part of a wider readability cleanup. The menu's behaviour must not change.

In MainMenuScreen.Awake, the play, exit, options and extras buttons subscribe to onMouseClick by building a new Action<MouseResponder> around each handler. The credits button does the same later in the same method. Method group conversion gives the same delegate, so the wrapper is only noise. I'll subscribe the method groups directly: `m_playButton.onMouseClick += OnPlayButton` and the same for the other four. This is the smallest change that reads the way C# code usually reads. Lambdas would add an extra layer for no gain.

The compiler can infer the delegate type only if each handler's signature matches onMouseClick's delegate type. The explicit wrappers already compile against Action<MouseResponder>, so that holds. If any handler is overloaded, inference could become ambiguous, and that needs a compile check. Unsubscribing with `-=` elsewhere would still work, because delegate equality compares the method and its target, not the wrapper. This is part of a broader naming and readability sweep across other files. Nothing here alters the order of subscription or the extras visibility check. A test only needs to confirm that clicking each of the five buttons still invokes its handler.